Two problems show up in the Crystal report engine. First, when a report has no flex/binding section, resolving a bound function name crashes with a null reference instead of just finding no binding. Second, in column filters, an empty cell under a "not equals" comparison can't be selected with the "(nichtleer)" token. Users filtering for non-empty values get wrong results. Both should behave sensibly.

In the binding lookup, navFlex is queried unconditionally with SelectSingleNode, first for a Binding and then, if none is found, for a StaticBinding with the same Name and Typ. If navFlex is null, which is probably the case when the report definition has no such section, this throws. I'd rather guard both queries and let navBinding stay null, so the existing "if (navBinding != null)" branch skips the binding. That is simpler than bailing out earlier, which would skip whatever follows in that loop. The quoting issue noted in the comment stays as it is; it isn't part of this task.

In the filter delegate, a null cell currently matches when fVal is null or "(leer)", no matter what comp is. Under NotEquals, users type "(nichtleer)", and that token should match the empty cell's case there. I'll branch on comp == (Comp)NotEquals. Under NotEquals the empty cell matches "(nichtleer)" instead of "(leer)". Otherwise "(leer)" still applies. A null fVal still matches either way.

Tests should cover a null navFlex not throwing, and null cells against both tokens under Equals and NotEquals.